The gacha draw gets duplicates backwards. When a building or city prize comes up, the game calls it a duplicate while the player still has it locked, and calls it new once it is already open. A free draw earned from an ad also never clears, so the player keeps the free draw after using it. Duplicates should be reported only for buildings and cities the player has already opened, and each ad should give exactly one free draw.

In GashaManager, both prize-picking paths check the player's record when they land on a building or city entry. They set isDuplicate when myBuildings[entry.Key].locked or myCities[entry.Key].locked is true. That is inverted. A locked entry is one the player does not own yet, which is exactly when the prize should count as new. Judging by the save loading, a new player starts with every city but the first locked, and with each city's beatenPrize building locked. So duplicate detection misfires on almost every early building or city draw. The fix is to negate the condition in all four places: buildings and cities, in each of the two selection paths. I would rather invert the checks in place than invert what locked means in the data, because other code probably reads locked with its current meaning.

Separately, the cost check that accepts a freeTicket returns true without resetting the ad state, so AdsManager.Instance.isUsingFreeTicket stays set. I'll clear it the moment the free ticket is spent, before output is set, and the 200-gold branch stays as it is. I still need to check whether anything else reads that flag later in the same draw. Tests should pin two things. First, forcing the building weights onto a single building reports not-duplicate while it is locked and duplicate once it is unlocked, and the same for a city. Second, after one ad-funded draw, reopening the gasha no longer delivers a prize, and watching another ad is what brings one back.